The grid-to-spreadsheet export code in the payroll and reports view models uses vague local names such as value, value2 and num for the cell being written, the first data row and the first header column. The same idea is spelled differently from one export method to the next, so the row, column and cell-value handling is hard to follow and easy to get wrong when someone edits it. I want these locals to have clear names that say what they hold, used the same way across the export helpers. Exported output must stay exactly as it is now.

In the payroll export's data-row loop, each cell's object comes from columns[j].GetValueForItem(items[i]) and is stored in a local called value. That local is then cleared when column 0 holds false for column 1. A DateTime is written as short-date text. A decimal is rounded to two places and given a "#,##0.00" format. Anything else is given "@" text format, passed through the regex replace, and checked for "Summary" to make column 0 bold. Other export methods read the same thing into locals named value or value2, and keep row and column offsets in locals named num. None of this is wrong, but the names hide what each variable means. In a method that is mostly index arithmetic, that makes it easy to mix up a row offset with a column offset.

I'm choosing cellValue for the per-cell object in every export helper, because it names what the variable is rather than its type. Where num holds a row offset or a header column start, I'm renaming it to startRowIndex or firstColumnIndex, the first of which matches the parameter name AddDataRows already uses. I'm leaving the behaviour alone. That includes the odd regex pattern, the repeated GetValueForItem call on columns[0], and the separate null checks. Changing any of those would mix a behaviour change into a rename, and a rename should be trivial to review. A local called value is legal C#, since value is only contextual inside property, indexer and event accessors, so the rename is purely for clarity.

The only risk is missing one occurrence, which would either leave an old name behind or fail to compile. Every read in the if/else chain, the ternary in SetValue, and the "Summary" check has to move to the new name together. The other export helpers with the same pattern need the same treatment. I'll check that none of the new names shadows an existing local or field in those scopes. A test should export a small grid with a date, a decimal, a string and a "Summary" row, and compare the cell values, formats and bolding before and after the rename.